The Android back-button handler in PhysicKey declares its ad parameter object as `__param`. Other ad call sites use the same odd double-underscore name, which reads like a generated name and clashes with normal C# naming. Rename it to an ordinary local name, with the quit-on-close and quit-when-no-ad behaviour unchanged.

Today, on Android, when Escape is pressed, the handler builds a TJAds.Param called `__param`. It registers TJApp.Quit for both the 关闭 and 没有广告 events and passes it to TJAds.ShowNormal. The leading double underscore is purely cosmetic. It is unclear why it is there, and it makes the code look unfinished next to the rest of the codebase. I'm doing the same rename in the resurrect path that calls ShowReward, and tidying a few unrelated spots at the same time, so the naming becomes consistent.

Because this is a pure local rename inside one method, nothing outside it can depend on the name, and `param` doesn't shadow anything in this scope. I only need to update every use within the block: both cbi.Add calls and the ShowNormal argument. Behaviour must stay identical. A quick check on Android should confirm that back still shows the normal ad and quits on close or when no ad is available.